The result and song-select scenes import `Koioto.Logic` namespaces under aliases prefixed with "Scripting". The `Support.Util` alias uses the same prefix. These names no longer match where the code lives, so readers are misled about which layer a call goes to. The aliases should describe their actual namespaces, with no change in behaviour.

In this result scene, `Koioto.Logic.DrawOrder` is aliased as `ScriptingDrawOrder` and `Koioto.Logic.SongSelect` as `ScriptingSongSelect`. The aliases are used to build `DrawOrder` from `ChildScene` and to launch the song again from the back button through `SongLauncher.Launch`. The "Scripting" prefix names a layer these types are not in, and that makes the call sites hard to read. I'll rename the aliases to `LogicDrawOrder` and `LogicSongSelect` so they mirror the namespace. Dropping the aliases is not an option. This file also refers to the `Koioto.Theme.DrawOrder` member, and the song-select scene lives in its own `Koioto.Scene.SongSelect` namespace, so a short `SongSelect` or `DrawOrder` would be ambiguous there.

Other files use the same aliases and need the same rename: the song-select scene, which calls `PlayingOptions` and `SongItem.Init`/`Destroy`, and the song list dictionary. The result score panel files alias `Koioto.Support.Util` as `ScriptingUtil`, so that becomes `SupportUtil`. In that area the `(int)` casts on the theme tab coordinates also go away, which probably depends on the types of those theme values and still needs a look. I expect no runtime difference from any of this. The check is that the build succeeds with no leftover references to the "Scripting" aliases.